The traffic-light tutorial class no longer builds against the updated ControlledMoto and the reworked member declarations of its other partial part. It reaches the shared game-state object through a bare name that no longer resolves cleanly. It reads the moto's input through member names that have changed. One method name no longer matches what the rest of the class expects. Separately, in tutorial mode 3 the second highlighted element fades toward blue or white starting from the first element's colour, not its own. I want it to compile again and both highlights to fade on their own.

This part of semaforo drives the start-light tutorial in OnGUI and the per-frame code. It calls 쿇.퀞.쿝() to read the game type (쿷()), the count (퀊()), the bba mode, the 쿩() value and the screen sizes baj/bak. It watches the ControlledMoto in dwd through three members, ii, il and im, to decide when the player has accelerated, braked or steered. Then it sets dxj, dxi and dxk. The other partial part now opens with `using 쿇;` and an alias that maps motoyescena to 쿇.퀞. A namespace 쿇 now also holds a class named 쿇, the screen fader. With that in scope, I think the bare `쿇.퀞` here may no longer bind to the namespace the way it did. I don't want that resolution to depend on using directives in a sibling file.

So the fix for the lookup is to qualify every one of these accesses as global::쿇.퀞.쿝(). That leaves no doubt and doesn't touch the using directives the other part needs. I could instead rename the fader class or drop the `using 쿇;`, but other code probably depends on both, so the local qualification is the smaller and safer step. Calls like dvl.쿇(...) and awx.쿇(...) are member accesses on an instance, so they are not affected and stay as they are.

For input, I take dwd's throttle, brake and steer as the names the moto exposes now. ii maps to throttle, il to brake and im to steer, because those are exactly the conditions the tutorial text describes. I still need to check that ControlledMoto or its base 쿇.퀡 really declares these three as public floats. The thresholds must stay as they are: above 0.5 for the "any input" skip in bba 0, above 0.7 in the step checks, and above 0.9 for the blue and red hints. Steering is tested on both sides, below -0.5 or -0.7 as well as above the positive value, and that symmetry has to stay intact.

The colour code is a plain copy-paste slip. In bba 3, both the blend toward blue and the blend back toward white compute dwn.color from dwm.color. So dwn never follows its own state; every frame it gets overwritten with a value derived from dwm. If the two start at the same colour this is hard to see. If they start different, dwn snaps to dwm's path. I will blend dwn from dwn.color in both places so each texture fades on its own.

SetupHints becomes 퀄, which is the name the reworked partial part probably calls. I'll search the project for any remaining SetupHints callers, including Invoke or SendMessage strings, since those would fail silently. I'm not changing what the method does: it still sets 쿌 and 퀘 from baj/bak over the screen size, and it still multiplies dxb by Screen.width / 1280 in place, as its comment notes.

For checks, the class should compile with the sibling file's using directives in place. A test of the bba 3 tutorial should give dwm and dwn different starting colours and confirm that each moves 20% toward blue per step from its own value, then back toward white. Input tests should feed throttle, brake and steer values just above and below the 0.5, 0.7 and 0.9 limits, including negative steer. They should confirm that dxj, dxi and dxk switch on only past those limits.